The world map battle test for Job 28 (a replay of the first scenario cut off and offered back on the next start) only restarts right after the battle is created. It never covers the real case, where the battle is under way, the device leaves and the game starts again. As a result nothing checks that the log of the cut battle, backed up at the pause, is sent to the server on the next start. Writing that backup can also fail when its save directory does not exist yet. The test should cover the real flow, and the backup should reach the server exactly once.

Today the Job 28 part of the test starts the campaign battle, keeps a reference in cut, and calls LoginFixture.Restart straight away. The battle may not even be playing yet, and there is no pause from the device leaving. So the path where the game backs up the battle log on pause and sends it on the next start goes untested. The comment above the test describes only the restart and the offer back. It should also describe the battle being cut mid-battle by the device leaving and the backed-up log being sent.

I want to tap "OnClick" until cut.IsPlayingStatus is true, and only then call LoginFixture.Leave and Restart. To see what the server receives, I need the server log capture before the restart. That capture, the ConcurrentQueue fed through a wrapper around server.Log, already exists further down for the dominance event. I move it up, so it is set once and also serves the later checks. I do not add a second capture. The later assertions probably search the same queue for different lines, but I need to check that the extra earlier lines don't break any of them that count matches.

After Finish, the food check stays as it is. I add an Assert.Single on a line that starts with "server: player <id> battle log campaign " and ends with " bytes (backup)". Single, not Contains, because the backup has to be sent exactly once, not again on later starts or doubled by the restore. That line format depends on how the server prints it, so I should check it against the server's logging code.

There is also a problem in the writer. The backup write combines savePathBase with the file name and opens it. On a fresh device the directory may not exist, and the write would fail, so nothing would ever be sent. Creating the directory before opening the file fixes that, and doing so is harmless when the directory already exists. The early return for an empty log stays, so an empty log leaves no file behind.